On Mono, the classification link menus in the main MDI form come up blank, drawn at the top-left corner (0,0), instead of showing their items. They work on Windows. The menus need to appear with their items in the right place on both platforms.

Inside the nested loops, when llCheRg is set, the code calls z_AddXmFlLink(loLabel_a, 1 or 0) directly, picking the flag by whether z_IsRemindXxk finds the row's xxkbh in loSetDcTb. This loop probably runs off the UI thread. Under Mono a window is bound to the thread that creates it, so a menu built by z_AddXmFlLink here never gets drawn and shows as a blank box at (0,0). Windows is more lenient about this, which is why the bug only shows on Mono. My fix is to work out the flag on the current thread and marshal only the z_AddXmFlLink call through Me.Invoke. That way the menu is built on the form's thread, and the data lookup stays out of the UI path.

I use Invoke instead of BeginInvoke because it blocks. The label and the flag are captured per iteration, and the links then get added in order, just as before. If the loop sometimes already runs on the UI thread, Invoke still works. The strip class also needs its Closing and ItemClicked behaviour matched to Windows on Mono, so that the picked item is reported correctly. A test should check, on Mono, that the menus open with visible items beside their label, and that choosing a submenu item returns the right pick and closes the whole open menu path.